In the preview list view, shown rows drift out of step with the item tree. If a grandchild is shown and its grandparent collapses, the grandchild's row stays in the list. Adding, inserting or removing a child under an expanded item can also leave stale rows behind. The visible rows should always match the expanded state of the tree, so that users never see orphaned entries.

At present, collapsing walks the rows that follow this item and removes each one only while its ParentItem is this item. A shown grandchild therefore survives as a leftover row. The code comment even says so, and the loop stops at that grandchild because it looks like a foreign row. ItemAdd, ItemInsert and ItemRemove change _items and then call SetExpandedAndShow(Expanded) with the current state. This probably does not redraw the rows from the new child list. ItemRemove's own comment notes that child rows otherwise stay.

My plan is to make collapse remove every following row that has this item as any ancestor. I will do that with a small HasAncestor walk up ParentItem. The three mutators will remember the expanded state, collapse first, change the list, and then restore that state. On expand, each child whose _expanded flag is set is expanded again, after I clear the flag so the call is not a no-op. That rebuilds the deeper rows the collapse took out. A test should expand root and a, remove b, check that the rows are root, a, a1, then collapse root and expect only root.